The combat tests that cover jammed guns and magazine swaps drive the game directly. They call gun.Fire, gun.SlidePull, GameWorld.EjectMagazine and InsertMagazine, and they read the magazine's state. They should instead do what a player does, through the same text command path the other milsim and medical tests are moving to. Then a broken player-facing path fails the test instead of being bypassed.

Today the jam test fires the gun and racks the slide while the magazine is still in, which should be ignored. It fires again, then ejects, racks, reinserts, racks and fires, all by direct method calls with Host.Program.RunFrames between them. It checks the (shotsFired, dryFires) tuple and then shotsFired. The magazine test ejects and inserts through GameWorld and reads magazineState.AmmoCount to confirm 29 both times. None of this goes through what a player would trigger. The sibling tests for movement, weight and medical menus are being rewritten to use MedicalTests.Run with commands like "walk", "press", "reach" and "frames". So I am expressing the same sequences as "fire", "rack", "eject", "insert" and "frames N" commands.

The command runner probably has to support fire, rack, eject and insert on the held gun, which still needs checking. Eject and insert should report the round count in text such as "magazine with 29 rounds out" and "magazine with 29 rounds in". Then the ammo test can assert on the output instead of holding a Magazine reference. The jam test keeps its existing gun counter asserts, and the Drop(gun) cleanup in finally stays as it is.